Several handlers in this form use one- or two-letter local names: `z`, `m`, `d`, `A`, `bb`, `zz`, `bbb`, `zzz`, `bk`, `zk`, `CC`, `DD`, `C` and `D`. They appear in the exit prompt, the ledger opener, the page-change loader that fills the goods-group and warehouse lists and grids, and the two person pickers. Nothing says what each one holds, so it is easy to mix up the readers and tables when editing the loader. Each local should get a name that says what it holds. What the form does, shows and queries must stay exactly the same.

Today the closing handler builds a `MessageBoxWarning`, shows it, and copies its `YESNO` answer into `z`. It cancels the close only on "خیر" and un-cancels it only on "بله". The ledger handler creates a `DaftarHesab` named `d`. It copies one of two credential sets, chosen by whether `NoeKarbar` is "1", then the code and title from the selected grid row, and shows it. The page-change loader runs three readers in a row: group names, warehouse names, and goods names and codes. These are `bb`/`zz`, `bbb`/`zzz` and `bk`/`zk`. It then fills two grids through adapters and tables called `CC`/`DD` and `C`/`D`. The two picker handlers each make an `Ashkas` called `A` and differ only in the `NoeKarbari` string.

The need is readability, not behaviour. In the loader the first two readers differ only by how many letters are repeated. `zz` versus `zzz` tells the reader nothing about which one feeds the warehouse lists. `C` versus `CC` gives no hint which adapter belongs to which grid. Someone adding a list to the wrong loop, or binding the wrong table, would get no help from the names.

I give each local a name built from its role and its subject. That means `cmdGroup`/`drGroup`, `cmdAnbar`/`drAnbar` and `cmdKala`/`drKala` for the readers, and `daKalaGroup`/`dtKalaGroup` and `daAnbar`/`dtAnbar` for the grids. Form instances take the type name in camel case: `messageBoxWarning`, `daftarHesab` and `ashkas`. The dialog answer becomes `yesNo`. The code also suggests a larger clean-up: merging the duplicated credential branches, wrapping the readers in `using`, or pulling the repeated list-filling into a helper. I am not doing that here. It would change structure and timing around the connection, and the comments note the close-and-reopen exists because the first reader is never disposed. Mixing that with a rename would make the rename hard to review. I keep this pass to names only, so every statement, string, query and alias stays as it is.

The main risk with a pure rename is a clash or shadowing. Inside the loader, all ten new names must be distinct, because they share one scope; they are. The picker handlers each declare `ashkas`, but in separate methods, so there is no conflict. I still need to check that the class has no field or property already called `yesNo`, `daftarHesab`, `ashkas` or `messageBoxWarning`. A local with the same name would silently hide it, and a later edit meant for the field could hit the local. I also have to catch every use of each old name. This matters most for the many `zz[0]` and `zzz[0]` reads inside the loops, and for the `GV_KalaGroup` and `Gv_Anbar` data-source assignments. Any one missed would fail to compile rather than misbehave, which makes a clean build a strong check.

Nothing outside these methods refers to the locals, so no other file should need to change. The existing comments describe behaviour rather than names, so they stay accurate without edits.

For checks: the project must build without warnings about unused variables. Answering "خیر" on exit must still keep the form open, and "بله" must still close it. Changing the page must still fill the group, warehouse and goods lists without duplicates on repeat visits, with the same column headers on both grids. Opening either person picker must still write the chosen name to `Txt_NameFroshande`. Running these paths for both a `NoeKarbar` of "1" and another value confirms both credential branches still compile and run as before.